Several spell-book methods have misspelled names: "Instaniate" instead of "Instantiate" and "Projecile" instead of "Projectile". One doc comment repeats the typo. These names are hard to search for and easy to mistype. They also invite new overrides that fail to match. Every spell book should use the correct spellings, with behaviour exactly as it is now.

Three misspelled methods need fixing. RangeSpellBook declares the virtual InstaniateAndShootProjectile and ApplyInstaniateAndShootProjectile. RangeAreaSpellBook overrides the first of these. MultiRangeAreaSpellBook calls the second. In ElderTrollMultiRangeAreaSpellBook, the protected GetProjecileInitPos computes the spawn point: above the landing point for MoveStraightFromTop, otherwise the caster's shoot point. TrollWarlordFireSpearSpellBook inherits it and calls it. This is a pure rename. Each declaration must change together with every override, base call and call site. Otherwise an override stops overriding, or a call no longer resolves.

Because these are protected virtual or override members, renaming the declarations alone is not enough. Any other subclass that overrides them with the old spelling would compile with an error, or drift into a separate method. So I probably need a project-wide search for "Instaniate" and "Projecile", including any prefab-driven or reflection-based references, and for the doc comment "Applies the instaniate..." as well. I could keep obsolete forwarding wrappers instead, but these are protected internals, so a clean rename is simpler. For verification, it's enough that the project compiles. Spell casts in RangeAreaSpellBook should still reach the override and then the base implementation. Elder Troll projectiles should still spawn at the same positions.